In ResetParams, the local holding the result of ResetDiffParams is named ngResult. The name suggests a failure flag, yet it is true when the reset succeeds. A comment has to explain this. Rename it so the code reads correctly on its own, with no change in behaviour.

ResetParams calls A7TuningModel.Instance.ResetDiffParams() and stores the boolean in ngResult. When that value is false, it shows the MsgErrorWriteRam information dialog over the main window. It then returns the value. The name "ng" means "no good", so it reads as the opposite of what the value holds. The existing comment admits this ("Despite its name…"). That is a sign the name is wrong, not something to keep documenting. I'll rename the local to isResetSuccess and reword the comment so it just says the value is true on success and is passed back as the result.

The logic does not change. The negated check still triggers the dialog on failure, and the same value is still returned. Since the variable is local to this method, no callers or other files need to change. No new test is needed beyond confirming that a failed reset still shows the dialog and returns false, and a successful one returns true.